The helper that lists every task from the game database rebuilds a deduplicated copy of its list at every nesting level and then throws most of those copies away. That is wasteful and hard to follow. Duplicates should be removed once, over the full list, with the same result as today.

Today the recursive overload of Tasks takes a level Hashtable and a shared list. It adds each key to the list, recurses into values that are themselves Hashtables, and then returns tasks.Distinct().ToList(). The recursive call ignores that return value, because the real work happens by mutating the shared list. So every nested level builds a throwaway deduplicated copy, and only the outermost copy is used. Having two overloads named Tasks, where one returns a value that is mostly discarded, also hides the fact that the recursion works by side effect. I'll split the two jobs. A void AddTasks walks the hashtables and fills the list. The parameterless Tasks loads the database, seeds an empty list from TaskLogic.possibleOutcomes, and applies Distinct exactly once.

The output should not change. Distinct keeps the first occurrence, so the order still follows the database walk. Keys that repeat across levels still collapse to one entry, and an empty possibleOutcomes still gives an empty list. I should check that no other caller uses the two-argument Tasks, since it goes away. A test should pin the exact ordered result against a nested hashtable containing duplicate keys at different depths.